Switching between, opening and closing documents leaves the window out of step. A new document can inherit the previous one's model break view state, so the section, measure and named views controls stay locked. Closing the selected tab does not always bring the panels to the tab that takes its place. The attachments toggle can stay checked with nothing to show. The program keeps running after its last main window closes if the cloud window is still open. The toolbar, heads-up bar and panels should always match the document on screen, and closing the last main window should end the program.

When a document is loaded, the window calls SetDocumentContext, sends SetDocumentMsg and SetDocumentAndViewMsg to the panels, then reads the answers back in ShowPanelAnswers. Nothing clears DocProps.IsMBVSelected on that path. If the previous document had a break view applied, the new one opens with tSection disabled and measure_enabled false. I want to reset the flag before the messages go out, because the panels and ShowPanelAnswers both read it. ShowPanelAnswers should also set NamedViewsList.IsHitTestVisible from the flag, and the configuration-switch code needs the same line, so named views are blocked only while a break view is really applied. For a render system I also want BtbControl.ResetVR on each new document.

The attachments toggle has two writers. ShowPanelAnswers enables it from hasAttachments and unchecks it when there is none, and the attachments panel also enables it when it knows the document. ShowPanelAnswers runs on switches as well, so it can re-enable a toggle the panel has disabled. I want ShowPanelAnswers to only disable it, and the new-document path to enable it from setDocumentMsg.HasAttachments. Unchecking moves into BtbControl, where any toggle in Toggles unchecks itself when it becomes disabled. That covers every panel and not just attachments, and it is simpler than adding an IsChecked = false next to each place that disables a toggle.

In CloseScene, mChangingTabs is cleared right after Items.Remove, before the fallback that sets SelectedIndex to Math.Max(0, index - 1). When Remove selects a neighbour by itself, that happens while the flag is set, so the selection handler probably skips the switch and the panels keep the closed document. The behaviour then depends on whether WPF picked the tab or our fallback did. I would keep the flag set through both steps and then call SwitchToScene(ActiveScene) myself, but only when the closed scene had loaded. A scene that failed to load probably never took over the panels, so switching would only redo work. When no loaded scene is left, the existing else branch still clears DocProps.filename and waits for the next document.

Shutdown lives in the close routine, after the scenes are closed and UnregisterMsg is sent. I want to move the removal from mainWindowCollection and the Application.Current.Shutdown call into an OnClosed override. Then it runs only once the window has really closed, and the program ends with the last main window even while the cloud window is open. I still need to check that nothing else depends on the collection being emptied earlier in the routine.

Several smaller fixes ride along. MarkupSVC should follow the document on SetDocumentAndViewMsg rather than SetDocumentMsg and take its units from the measure panel, which sets them on that later message. The magnifier's SetDoc must unsubscribe HoopsMagnifierPosChangedEvent from the previous document, or handlers pile up across documents. Its Light button should uncheck when the light is removed. Picking a 3D view should mark the selected NamedViewNode inactive. After a configuration switch, Reset3dViews has to run twice, since the first call only clears an applied view. The save-as path's UpdateRecentDocs loop over every window goes away, and I need to confirm the recent list is still refreshed wherever the recent-document list itself is updated.

Tests should pin these down. Opening a document after one with a break view applied should give an enabled section toggle and clickable named views. Closing the selected tab should leave the panels on the neighbouring tab. Disabling any toggle should uncheck it. Closing the last main window with the cloud window open should end the process.